The main switch helper no longer builds against the current shared enums and the 3VA device data API. Several members and parameter names it relies on have been renamed. The helper needs to compile again and keep its behaviour. Main switch type detection, feeder current ratings and motor-load classification feed the main switch sizing, so these results must not drift.

The helper still refers to names that no longer exist upstream. These are ProtectionType.ShortCircuitProtection, MainSwitchType.Ends and CpdElectricalLoadType.MotorWithDalMarking. It also calls m_DeviceData3VA.GetRatedCurrent with the named arguments classCode and derate. The sibling code shows the same kind of rename: LoadType members, UlConstructionType letters, and an axis drive type that is now nullable. So this is probably one API update. I plan to map each reference to its current member: Fuseless for the short-circuit-device branch, Iec3VA for the 3VA1/3VA2 order number prefixes, and MotorSoftStarted in the motor-load check. The GetRatedCurrent call keeps its values, 40 and false. Only the argument names change, to temperature and useTemperatureDependendCurrent, spelled exactly as the API declares them.

I want a one-to-one rename, not a redesign of the branches. I still need to confirm that each new member really means the same as the old one. MotorWithDalMarking becoming MotorSoftStarted, and 40 read as a temperature, are the two that most need a look. Tests should check three things. The 3VA1 and 3VA2 prefixes must yield Iec3VA. A fuseless feeder with a short-circuit protection device must still take the device rating. The three motor load types must be classified as before.